The expression that picks the volume up/down navigator for the call well casts two of its singleton navigator branches to ICloudHubPageNavigator, and those casts add nothing. This is noise in already dense nested conditionals. I want the expression simplified without changing which navigator gets chosen.

Today volumeUpDown is a var assigned from a nested conditional. When Leg1Call is Dialing, it picks the merge-transfer navigator if _lastLeg2State is Idle or OnHold, and the blank navigator otherwise. In every other Leg1Call state, it picks the merge-conference navigator if _lastLeg2State is Idle, and the blank navigator otherwise. The first branch of each inner conditional carries an explicit cast to ICloudHubPageNavigator. The casts only matter if the Instance members return their concrete types. My understanding is that those Instance properties are probably already typed as ICloudHubPageNavigator, so the branches share that type and the casts are redundant.

I'll drop only the two casts. The branch logic and the CloudHubPageNavigators construction stay exactly as they are. Before relying on this, I need to check the declared types of the three Instance members. If the two branches are distinct concrete types, var would have no common type and the code would not compile. That makes the build itself the main check here. A small test asserting which navigator is chosen for each Leg1/Leg2 state pair would also pin the behaviour down.